Filtering a data grid with tag placeholders such as @Name does not put the tags' real values into the filter text. Each @Tag should become that tag's current value, quoted as a SQL literal where needed, so that the filters users build actually run.

UpdateTagsFromDataGridFilter stores the ITagItem objects from a TagEnumerator and reads their values only after the using block has ended. The item's property and the tag lookup therefore run after the enumerator has been disposed. Disposing the enumerator probably also disposes its current item. So at least the last placeholder is read from a dead object, and its substitution is wrong or missing. The fix is to resolve each item while the enumerator is still open. For each item I store only plain data: its position, the length of TagFull, and the final value string. The loop that replaces text from back to front then works on strings only. A short comment will explain why the reads happen there.

The rules stay the same. A tag with no property is left as it is. String and DateTime values are wrapped in single quotes, with inner quotes doubled, but only when quoteText is set and isOrderBy is not. A test should cover these cases:
- A string tag containing an apostrophe, which must come out as 'O''Neil'.
- An int tag, which must not be quoted.
- ORDER BY mode, where the value is not quoted.
- An unknown @Missing tag, which must pass through unchanged.